Town tests have no coverage of the player info dialog. Tapping the head icon on the title bar should open it, and its cancel button should close it again. A regression in either direction would go unnoticed today, so a test should pin both down.

The town tests already drive the title bar, and one of them checks that a quit path sets EngineHost.QuitRequested. Nothing exercises the head icon, though. The field is called heanicon, an unclear spelling that I keep because that is the name on UITitle. Nothing checks that the player info dialog it leads to can be dismissed. I want one test that starts from the town after the guide, using StartAfterGuide like the other tests. It clicks UITitle.GetSingleton().heanicon and asserts that Opened(UIPlayerInfo.UIName) is true. Then it clicks the dialog's cancel button and asserts the dialog is no longer open.

UIPlayerInfo probably has no singleton accessor, so I fetch the live instance with UnityEngine.Object.FindObjectOfType. That depends on exactly one instance existing once the dialog is open, which seems likely but is worth watching if the test turns flaky. Checking through Opened with the dialog's UIName, and not through activeSelf, keeps the check in the same form the other tests use for UIs such as UIMap and UICapture.